Some till behaviour depends on settings in Cassa.exe.config, such as whether the extra printer is used, whether a reservation is deleted when a bill closes, and the register type. The tests cannot easily run a case with a different value. The tests need a simple way to change one setting for one test, and every test must still start from the original config so one test's change never leaks into the next.

Right now the base test setup copies the Cassa folder into testrun/Cassa only once, inside the block guarded by `ready`, and only if Cassa exists. That is fine while nothing writes to the copy. But I want tests to flip appSettings values, and the code under test probably reads them by opening Cassa.exe's configuration through `ConfigurationManager.OpenExeConfiguration` on a path that points at the test run's copy. With a one-time copy, a value saved in one test would stay for every later test, and the result would depend on test order. So I move the directory creation and the file copy out of the guarded block and copy with overwrite on every setup. Each test then starts from the pristine config. I prefer this to restoring values at the end of each test, because a test that fails midway would skip the restore.

The helper opens testrun/Cassa/Cassa.exe's configuration, sets `AppSettings.Settings[key].Value`, and saves. It only changes keys that already exist, since a missing key gives null and throws. That is acceptable, because a typo should fail loudly. I also drop the existence check on the Cassa folder, so the folder must ship with the test output. A test should pin the behaviour down: after `UsaStampanteExtra` is set to "0", the table move reports that the extra printer is not configured. Other tests that never touch the setting should still see the default.